Rows in the activity list break when switching between a lottery-exchange activity and a progress activity. Both kinds of activity reuse the same vertical row objects, so a recycled row can still be tied to the other activity's item. Filling or sorting that row then fails with a cast error. Also, tapping the exchange button on a lottery-exchange row does nothing. And once the exchange response for a pending claim arrives, the activity's exchange state is not refreshed. Switching between activities should be reliable, the button should start the lottery exchange, and the state should update when the exchange finishes.

The row filler handles lottery-exchange activities by checking whether the row GameObject already has a Link. If it does, it casts LinkObject to ActivityItem_Lottery and calls SetShow. If not, it builds a new ActivityItem_Lottery and adds a Link. The default branch does the same with ActivityItem_Ordinary. A comment there notes that vertical rows and exchange rows live in separate pools. Lottery rows and progress rows share the vertical pool, though, so the test "does it have a Link" is not enough. A row last used by a progress activity carries an ActivityItem_Ordinary, and the hard cast to ActivityItem_Lottery throws. The reverse case throws the same way. GetSortValue has the same assumption: it casts any linked row to ActivityItem_Ordinary.

I could split the pools so each activity type has its own rows. That means reworking how rows are pooled, and the comment suggests that was the intent for exchange rows only. It is simpler to make each branch check the runtime type of LinkObject. If the type matches, the branch reuses the existing item. If not, it builds a new one. In that case it must reuse the existing Link rather than call AddComponent again, which would stack a second Link on the object and leave GetComponent returning the stale one. GetSortValue gets the same type check, so a row without an ActivityItem_Ordinary sorts as 0 instead of throwing.

In the button handler, the handler sends an exchange when the row belongs to the prop-exchange branch. Any other row falls through to return without doing anything. I add a case for when the parent's Link holds an ActivityItem_Lottery. It records that item in sendActivityItemLottery and calls LotteryExchangeCallBack, which probably uses that field. In the lobby exchange-result handler, when CustomizeActivityManage.self exists and isSendBill is set, I clear the flag and call UpdateBillExChangeState for CA_LotteryExchange. I put this before the early return on a non-zero iResult, so the flag is cleared on failure too.

Tests should do the following:
- Open a progress activity, then a lottery-exchange activity, then the progress one again. Check that rows refill with no cast exceptions, and that each reused row keeps a single Link pointing at the right item type.
- Check that GetSortValue returns 0 for a row linked to a lottery item.
- Tap the exchange button on a lottery row and confirm the exchange request is sent.
- Deliver an exchange result with isSendBill set, both success and failure. Check that the flag is reset and the state refresh runs.